When the exhaust's mesh changes and its bounds are recomputed, the bounds pass appears to duplicate meshes, so every rebuild leaves an extra Mesh object behind. The bounds work should read or update meshes in place. Only the meshes actually in use should exist, so memory does not grow over time.

The existing test builds a ship with a tail, runs a frame, and checks that the filter's sharedMesh is a new mesh and that its length is 15. It never checks how many Mesh objects exist afterwards. So a bounds calculation that touches a filter's mesh property instead of sharedMesh, or that clones a mesh on purpose, would slip by. Each of those makes a copy that nothing destroys. Fixing the bounds code itself belongs in the other files, and I still need to look at exactly where the copy happens.

In the test I take a count of all Mesh objects with Resources.FindObjectsOfTypeAll before the scene is built. After the frame I assert that the count has grown by exactly two. Those two are the shown mesh A and the replacement B. Comparing against a count taken first keeps the test from depending on meshes that other fixtures or the editor have already loaded.